When typing in the goods search box, results sometimes don't match what's typed. Each keystroke fires a query, and a slower query for an older prefix can finish last and overwrite the grid. The grid should only ever show results for the current search text.

Right now the search method runs from TextChanged and isn't cancelled. Each call opens its own SqlConnection and awaits it, so overlapping calls finish in any order. Whichever call finishes last assigns dgRoba.ItemsSource. The assignment sits after the try/catch, so even a failed search replaces the grid, showing an empty or partial list. A stale query finishing late therefore clobbers the fresh one. The simplest fix the code already suggests is to compare the pojam the call started with against the trimmed txtPretraga.Text, treating null as empty, and return before assigning if they differ. I'll do this instead of adding a CancellationTokenSource.

The error path keeps its behavior for the current text, and the error message box still shows for a stale failure, since it fires inside the catch. The two sibling search windows need the same guard and comment tweak. A test should type quickly with a delayed early query and check that the grid holds the latest term's rows.